When a robot connects in the Darkside scene, only the takeover text and the naming panel happen today. The robot's orb never runs the Darkside connection program, so the robot doesn't look or act like a Darkside robot at the moment it connects. Each connection should run the Darkside connect program from the color-themes data, just as the real game does.

Right now Build creates the "Darkside" root object and goes straight to the takeover overlay. That overlay is an UpdateLabelWithStringPartAfterDelayBehaviour that spells out YOUR-ROBOT-NOW-SERVES-THE-DARKSIDE one word at a time, and the naming panel follows. Nothing reacts to the connection by sending an orb program. A component that plays an orb basic program on a Darkside connection already exists: PlayOrbBasicProgramOnDarksideConnectionBehaviour. It is probably driven by an initialization monitor and a program asset. The simplest route is to attach it to the root object with Scene.Add. I pass the ConnectionControlBehaviour as "_initializationMonitor" and a TextAsset as "_program". I don't want to write a new hook into the takeover chain.

The program text is darkside-connect.txt under Data/ColorThemes. I read it relative to AppContext.BaseDirectory, so the data folder has to be copied next to the build output. That copy step still needs checking. A missing file makes File.ReadAllText throw while the scene is being built, and that seems better than quietly skipping the program. I'll also update the class summary to say the program runs at each connection. A test should pin down that a connection sends the file's program once per connection, alongside the existing takeover sequence.